The formula desk page is hard to read and maintain. It writes out fully qualified generic type names, spells nullable decimals the long way, and compares against decimal.Zero where other code uses 0m. It also carries casts the compiler does not need, and reads the INCI list entries by tuple position (Item2), so a reader cannot see what the value means. Please tidy the page to match the rest of the codebase while keeping behaviour unchanged: the same tables, badges, batch scaling, version comparison and INCI export output.

The page builds the "Çalışılan formüller" list when no formula is chosen. Otherwise it builds the detail view with several parts: a summary, the batch scaling table, the INCI breakdown, the MoS pre-calculation and the version comparison. All of it works, but it is noisy. Locals are declared as System.Collections.Generic.List<Kayit> and Dictionary<string, …>, and the batch size is a System.Nullable<decimal>. The Sag helper is typed with System.Windows.FrameworkElement even though FrameworkElement is already usable unqualified elsewhere in the file. Comparisons use decimal.Zero. The MoS header array casts plain strings to TabloSutunu, and the list rows are cast to IEnumerable<object?>. The "Formül toplamı" ternary forces its string branch to object. InciAktar reads x.Item2 from md.Ek. The same habits appear in neighbouring files, so the page should be cleaned up in step with them.

Most of these edits are purely syntactic. Short generic names only need the usings the file already relies on for List. decimal? is the same type as System.Nullable<decimal>, and 0m compares the same as decimal.Zero. The pattern `parti is > 0m` and the fallback to standart_parti_kg or 100 keep their logic exactly. The version diff still marks a change as "+" only when fark is above zero, and it still uses the 0.0001m and 0.1m thresholds.

The cast removals need a closer look, because each one depends on something outside this file. Dropping (TabloSutunu) in the MoS header array only compiles if TabloSutunu probably has an implicit conversion from string. The array type is inferred as the best common type of all its elements, which has to be TabloSutunu from `new TabloSutunu("INCI", …)`, so the string entries have to convert implicitly. The ":sag" suffix must still be parsed the same way, and I need to confirm that against the conversion. Dropping the IEnumerable<object?> cast in the list table changes the row list's element type to object?[]. Ui.Tablo then has to accept that, probably through covariance of its parameter type, and that is worth a check. The "Formül toplamı" ternary mixes a FrameworkElement and a string, so it depends on target-typed conditionals resolving to object through the tuple passed to Tanim. If the compiler cannot find a target type there, the cast has to stay.

The Item2 to Adi rename is the only edit that needs another file to agree. It only compiles if the tuple element type in Fz.Madde.Ek is declared with a name, and the change has to be made there too. That fits the other files, which now read CariId and Adet instead of positional items. The exported "Listeler" column must still join the same list names with ", ".

I prefer this to a broader refactor, such as extracting the detail sections into separate methods. The goal is readability without behavioural risk, and small local edits are easy to verify. The neighbouring changes also show a shift to the params form of Fz.Yetkili and RolIzinli. This page's permission calls, which are not in the parts I am editing, still need a look to see whether any pass an explicit array.

The check for this is mainly that the project compiles and the page renders the same. The MoS table still right-aligns its numeric columns, and a formula whose total is out of range still shows the total in the error style. With no "parti" parameter and no standard batch, scaling still uses 100 kg. The INCI export should produce a byte-identical file for a sample formula, including the "1,5000" style concentrations and the list-name column taken from the named element.